Two parts of the eMMC code give wrong results. The switch-function retry loop reports failure whenever it uses every retry, even if the last attempt succeeded. It also stops retrying, and treats the switch as done, when only one of the two problems (switch-error bit or busy timeout) is present. Tuning-tap selection adds up distances to all failing taps, so it can pick a tap right next to a failure. The wanted outcome is that the switch result reflects the last attempt, and that the chosen tap is as far as possible from the nearest failing tap.

Right now the switch loop sends SwitchFunc, calls WaitForCardNotBusy, and repeats only while bit 0x80 of the first response byte is set and timeout is also true and counter is below retries. So an attempt with a switch error but no timeout, or a timeout with no switch error, ends the loop. Since the result only checks counter >= retries, that bad attempt counts as success, and a good final attempt counts as failure. I want to retry while either the error bit or the timeout is present. After the loop, the result should come from the last response and timeout, not from the counter. Edge cases are a success on the final allowed attempt, which must return true, and a null response, where the null-conditional comparison already counts as an error.

MaxDistanceFromBadIndices currently sums DistanceModN over all bad taps. A sum can prefer a tap close to one failure if it is far from the others. Scoring each tap by its minimum distance, starting from int.MaxValue, gives the center of the widest passing window. For an empty list every tap scores int.MaxValue, and the strict > should still return 0, but I need to check the starting maxDist. The Sd copy needs the same fix, and the doc example for {0, 1} still gives 32. Tests should cover that case, a clustered set, the empty list, and both retry outcomes.